In the API service, the method that returns the search categories from the local cache stores its result in a local named `usuario` ("user") and then returns it. The name is misleading and the step adds nothing. The code should read clearly, and behaviour must not change.

Right now the categories lookup awaits `BlobCache.LocalMachine.GetOrFetchObject("CategoriasParaBusca", ObterCategoriasParaBuscaDoServidor, …)` with an absolute expiry of now plus `Configuracoes.MinutosDeDuracaoDoCacheLocalMuitoLongo` minutes. It takes `FirstOrDefaultAsync()`, puts the result in `usuario`, and returns it on the next statement. The variable holds categories, not a user, so someone reading the code is probably looking at leftover text from a similar method.

I'd rather return the awaited expression directly than rename the variable, because nothing else ever reads it. The `await` must stay inside the `try`. That way a `FlurlHttpException` raised while fetching is still caught by the existing `catch`. Cache key, fetch delegate, expiry and exception handling all stay the same. No test behaviour changes. A test that the cached categories come back, and that HTTP failures still reach the catch, is enough to pin this down.